When an upload request carries several events along with waybills or parcels, each waybill and parcel is processed once for every event in the request. A request with a type 13 event and another event therefore inserts a parcel and then also updates its attributes, or inserts it repeatedly. Waybills have the same problem with type 12. Each waybill and parcel in a request should be handled exactly once. It should be inserted when the request contains the creating event type, and updated otherwise.

Right now the waybill and parcel blocks sit inside the per-event loop, inside the scope where eventItem is defined, right after the switch that builds each eventResponse. Every event in events.Event therefore goes over the whole waybills.Waybill and parcels.Parcel collections again. The branch depends on that one event's Event_Type_Id: "12" for InsertWaybill, otherwise UpdateWaybillStatus, and "13" for InsertParcel, otherwise UpdateWaybill_Unit_Attribute. With events 13 and 14 in one request, a parcel is inserted on the first pass and its attribute is updated on the second. The result depends on event count and order, which is the bug.

I'll close the event loop before these blocks, so each waybill and parcel loop runs only once per request. With no single eventItem in scope anymore, the decision has to come from the request as a whole. events.Event.Exists(item => item.Event_Type_Id == "12") decides inserting waybills, and the same check with "13" decides parcels. Using the first or last event would again depend on order. "Any event of the creating type" matches the intent that a creation event in the batch means these are new records. The Waybill_Id null-or-empty guard stays as it is. A second handler has the same nested structure, and it needs the same restructuring so the two paths behave the same.

The test should upload a request with events 13 and 14 plus parcels, after changing the parcel's attribute value. It should check that the unit is stored with the new value from the insert, and that the existing attribute row keeps its earlier value, meaning no update ran.